Typing a very large number into the fleet panel's assign-count box crashes the game, because the handler assumes the sanitized text always fits in an int. Anything in that box that still cannot be read as a number should be ignored, keeping the previous transfer count instead.

The Changed handler for tbAssignCount runs ForceNumeric when IsNumeric fails or the box is empty, then calls int.Parse on the text unconditionally. The comment says it admits that parsing fails once the digits exceed int range, and int.Parse then throws from a UI event. Non-ASCII numerals are probably a second way for text to pass the check and still not parse. Setting Text inside the handler can raise Changed again, so the same parse runs on every re-entry.

Clamping the value or trimming digits would need more decisions than the problem calls for. I'll switch to int.TryParse and assign transferCount only on success, so input that still fails leaves the last good count in place. I'll also reword both comments so the first no longer says int.Parse would throw. A test should type a digit string longer than int range and check that the handler does not throw and transferCount stays the same. A normal value should still update it.